The new-player intro test fakes its situation by rewriting files in the copied sample data: it blanks the ship, then swaps the name-validation reply in and out in the middle of the test. The test harness should let a test start from a named extra data folder, such as a new player with no ship, laid over the sample data. Scenarios then live as data instead of as ad-hoc file edits.

Today `GameRun` copies the sample data folder into a temp root, lets an optional `editData` callback modify it, and starts `GameServer.Server` on a free loopback port with only that one folder. So the new-player test has to write an empty `GetShipByUserId` before the run, toggle the `ValidateUser` reply between "taken" and the saved original, and put the sample ship back before the intro ends. I want the run to also take a named overlay folder from the test output directory. `GameRun` copies it next to the data folder, keeps the copy's path in `OverlayFolder`, and passes it to the server as a list of overlay folders. When no overlay is named, the list is empty and the behaviour stays as it was. I keep `editData` for the other callers and take the overlay as a separate optional parameter.

The server has to accept the extra folders and let their files win over the data folder's, which still needs a look on its side. A "newplayer" folder with no ship, and a ValidateUser reply that treats one name as taken, also has to exist and be copied to the output. The test can then remove the overlay's ship file so the sample ship shows through. That relies on the server reading the files on each request. The test should pin down the rejected and accepted names, plus the chosen design id in the request log.